Adding a top-level section to a material catalogue from the tree's fictitious root creates a section that is not tied to the right catalogue. New top-level sections should belong to the catalogue being edited, the same way child sections of real sections do.

In PMS_CatalogueNode.CreateChildNode, the new PMS_MaterialCatalogueSection always takes IdMaterialCatalogue from Section.IdMaterialCatalogue. When the node is the fictitious root, IdParent is already set to null so the child becomes top-level. But the fictitious root's Section is probably a placeholder that carries no meaningful catalogue id. So a top-level section is created with a wrong or empty catalogue reference. Children of real sections are fine, because their Section really belongs to the catalogue.

The fix is to branch on IsFictitiousNode for the catalogue id as well, the same way IdParent already does. For the root, the id comes from Catalogue.Id; otherwise it keeps Section.IdMaterialCatalogue. I should check that Catalogue is available and set on the root node, and is not null there. A test should add a child under the fictitious root and assert that its IdMaterialCatalogue equals the catalogue's Id and that IdParent is null. It should also confirm that nested children still inherit the parent section's catalogue id and get the parent's Id as IdParent.